The PlannedMaintenance view models no longer resolve `Default.NavigationContext.DesignContext()` in their parameterless design-time constructors. The bare `Default` and the partial `Services.Default` spellings appear to bind to the wrong thing or to nothing, which breaks the build or the designer preview. Every design-time context reference should bind unambiguously to the common framework's services `Default`, so these view models compile and preview again.

Each of these view models has a parameterless constructor that chains to a base constructor. In this file there are two such uses: the tab's base call with "STAFF", and the `RankScrollCollectionViewModel` built inside the design-mode block. All of them get a context from `Default.NavigationContext.DesignContext()`, some written as `Default` and some as `Services.Default`. The short forms depend on `using` directives and namespace lookup. The `Services.` spelling in particular depends on how `Services` resolves from inside `EvraTo.Framework.PlannedMaintenance...`. Probably another `Default` or `Services` is now visible, so the short names are ambiguous or resolve elsewhere.

I will write the full name `EvraTo.Framework.Common.Services.Default` at every call site. I could instead add a using alias per file, but that spreads extra directives around and is easier to miss in some files. The fully qualified name is explicit and works the same in files with block-scoped namespaces and in files with file-scoped ones. The same edit is needed everywhere the pattern appears, in the other view models and beyond, not only in this file. These constructors only fill sample data at design time, so what needs checking is that the project compiles and that designer instances still construct. I am not changing any behaviour.